On the custom treatment exceptions screen, deleting an exception leaves the editor blank. The grid moves to a neighbouring row (for example Refused, after deleting Held below it), but its description box stays empty, as if nothing were selected. Someone who goes on editing may be working on a blank record, or may think the selection was lost. After a delete, the row that ends up selected should show its own details in the editor, and the database should keep only the exceptions that were not deleted.

After the save in this part of the control, the code calls BindCustomTreatmentExceptions and only then sets _treatmentException to null. Rebinding the grid probably moves the current row to a neighbour, and the selection handling probably loads that row into _treatmentException and fills the editor. The null assignment that follows then throws that away. The grid shows a selected row, but the control no longer holds it and the description box stays empty. The fix is to clear _treatmentException first and rebind afterwards. Whatever the rebind selects then stays the current exception and is shown.

I could instead reload the current row by hand after the rebind, but that repeats work the selection path probably already does and could fall out of step with it. Swapping the two statements keeps one route for filling the editor. The calls that follow, TogglleScheduleTypeButtons and the other toggles, still run after the rebind, so they should see the newly selected exception rather than null, which is probably also what they should see. One case still needs a look: deleting the last remaining exception. There the rebind probably selects nothing, so _treatmentException should stay null and the editor empty.

For the test, the Exceptions helper keeps its layout check (the grid's bottom stays within pnlMain's height). It then makes the second grid row current, clicks ibtnDelete, and reports tbDescription's text and the remaining exceptions read from tblTreatmentException. The expected result changes from "True" to "True Refused Refused": the editor shows Refused, and only Refused is left in the table.